A file in the QUADEDOR.SVC03.BRADALOR namespace imports a long list of namespaces it no longer uses: several proxy namespaces (vehicle, SCM09, code table, EXPDSCEXP, part, SVC1730, recall vehicle, Z4, special supplier DMS), QUADEDOR.Common.Global, and grid validate-rule and action namespaces. This clutter makes the real dependencies hard to see and can cause type ambiguity as the UI libraries evolve. It should keep only the imports it actually needs.

The using block at the top of this form file pulls in many proxy namespaces that look like leftovers from earlier features. Examples are VehicleSVCProxy, SCM09, SVCCodeTableSVCProxy, EXPDSCEXPSVCProxy, PartSVCProxy, SVC1730SVCProxy, ReCallVehicleSVCProxy, Z4SVCProxy and SpecialSuppDmsSVCProxy. It also imports QUADEDOR.Common.Global and the Grid.ValidateRule and Grid.Actions namespaces. Related forms are being moved onto renamed ToolButton, ContainerState and DateTimeType members. Some of them also need aliases such as GlobalClass or LoginKey to resolve names that more than one imported namespace defines. Unused imports make that kind of ambiguity more likely and hide which services a form really calls. I'm trimming this file's imports down to what the body references. I'm not adding aliases here, because I haven't found a name that needs them.

The risk is dropping a namespace that some type in the body still depends on. Extension methods are easy to miss, and so are types whose simple names happen to resolve through a removed namespace. I'll keep SvcReCallVehicleSVCProxy, PhotoSVCProxy, SpecialClaimApplicationSVCProxy and the plain QUADEDOR.Proxy import. Those probably carry the live types, but each removal still needs a check against the body. The test is a clean build of the project with no new ambiguity errors, plus opening the form to confirm it loads and behaves as before.